When an install is carried to a new folder, the progress meter finishes on the shader and pipeline cache reuse instead of on the user's saves and data. So the last thing the user sees is not the step they actually wait on and care about. The final reading should be the data copy: its "Copiando partidas y datos" title, 100 percent, and a file count covering every data file. There should also be a test that pins this order. Separately, the Mono self-test check in the tools tests needs to match what the self-test really reports under Mono.

Today Preserve copies the "data" and "profiles" trees through MigrateTree, and only then calls ReuseShaders and ReusePipelines, passing the same UpdateMeter to each. Each of these steps updates the app's reading, so whatever runs last decides what stays on screen. That last step is the cache reuse, so the meter ends on caches and not on the data copy. The fix is to compute the shader and pipeline counts before the loop over "data" and "profiles". Their returned values are used later when the summary is built, so moving them up keeps those values and only changes the order. I should check that nothing in the reuse helpers relies on the data tree already being in the target, and I probably also need to see how the vodka branch that runs afterwards touches the meter.

The test builds a source with two data files and one valid-looking shader cache entry, plus an empty target. It creates the nested UpdateMeter by reflection and calls Preserve with vodka false. It then checks that the summary mentions "1 shaders". The final reading's title must start with "Copiando partidas y datos", its percent must be 100, and its detail must contain "2 de 2 archivos". Profiles are absent in this setup, so data is the last tree copied.

For the tools test, asserting "OK  English" is too weak a check. Under Mono, the self-test hits its long-path check, which only works on Windows. The test should assert that there is exactly one ERROR line, and that it is the "Ruta larga rechazada" one.